In edit mode, placed blocks have their rigidbodies turned off entirely, so they do not take part in physics queries while the player arranges the level. Also, every non-circle block is shown fully opaque whether or not it is selected, so there is no visual cue for which block is being edited. Blocks should stay present to physics while editing, with motion still frozen until play. Unselected blocks should look half transparent and selected ones fully opaque.

When a block leaves play mode, the loop over m_Rigidbody2DList sets each body to Kinematic and also clears simulated. That removes the colliders from the physics world, so nothing can hit or query them between rounds. Kinematic alone already stops gravity and forces from moving the block, so I'll keep the bodies simulated and rely on the kinematic type to keep them still. The class summary now talks about bodies that "simulate only during play", so I'll change it to "dynamic only during play". The existing test that asserts simulated is false after Play has to lose that assertion, and it should still check bodyType is Kinematic.

Select_Opacity takes _isSelect but ignores it for sprite alpha and always writes 1f. I'll use 1f when selected and 0.5f when not. Circle_In and Circle_Out blocks still keep their own alpha, and the shadow reset stays black at 0.4. A test should check that a renderer's alpha reads 0.5 once selection moves to another block. Callers that expect unselected blocks to stay opaque probably need a look.